The window shown after an update is installed has two problems. Clicking the release-notes link fails to open anything now that the app runs on modern .NET, rather than opening the notes in the user's default browser. Its title, "installed" header and new-features header also do not come from the shared localized string table. Users should be able to read the release notes and see this window in their own language.

The hyperlink handler builds a ProcessStartInfo from the URL and passes it to Process.Start. The comment says it relies on the .NET Framework default of shell execution. That default is false on .NET Core and later, so the URL is probably treated as an executable path and the launch fails. I will set UseShellExecute = true explicitly and keep e.Handled so the Hyperlink does not also try to navigate inside the window. I prefer this to launching a specific browser executable because the shell respects the user's default handler. Every other Process.Start call on a URL or file path needs the same treatment, including the save notification, the gestures help, the FAQ and the language-switching link.

For the text, I will assign Title_Evritra and Title_Message from Resource.AppName and Resource.Update_InstalledHeader in the constructor. I will set MajorUpdateDetailsHeader from Update_NewFeaturesHeader only inside the _isMajorUpdate branch, before the features are appended below it. I still need to check that these keys exist in the string table and that the named elements are text elements in the XAML. A test should confirm that the link opens through the shell, that the headers show the localized strings, and that the features header is set only for major updates.